Picking bike 4 and starting level 2 puts the camera on the wrong rider. It follows bike 1's target and pelvis and uses bike 1's camera switch view, not bike 4's. Separately, on a fresh install where no volume has been saved, the level starts completely silent instead of at the normal 0.15 cap. Bike 4 should get its own camera framing, and an unsaved volume should count as 0.15. Levels 1 and 3 have the same problems and need the same fixes.

In Start, the manager sets AudioListener.volume to 0.15 and then lowers it whenever PlayerPrefs.GetFloat("volume") is below 0.15. With no key saved, GetFloat returns 0, so a first run sets the volume to 0. Passing 0.15 as the default makes a missing key fail the check and keeps the cap. A saved value is the only way into the branch, so the read inside it can keep reading without a default. The camera switch has a similar problem. Case 4 reads bikes_1_target[0] and bikes_1_pelvis[0], and takes cameraSwitchView from player_bike[1]. That is bike 1's setup copied over, and the comment above the switch even says so.

I'll follow the pattern that cases 1 and 2 already use: each retargeted bike gets its own slot in bikes_1_target and bikes_1_pelvis. Bike 4 takes the third slot, index 2, and its cameraSwitchView comes from player_bike[4]. I'll update the comment so it no longer says case 4 reuses bike 1's targets. The risk is that a scene whose arrays still hold only two entries will throw at index 2. So the level scenes probably need a third target and pelvis under bike 4, and I still need to check each one. The test scene builder needs player4_target and player4_pelvis added to both arrays.

The level 1 and level 3 managers have the same volume check and the same case 4 block, so they get the same edits. A test should select car 4 with no volume saved and start a race. It should assert that the volume is 0.15 and that BikeCamera's target and BikerMan are player4's transforms.